The hard disk volume serial identifier never reports which platforms it supports; its platform list is always empty (null), so callers either fail or treat it as unusable. It should declare support for Windows, Mac and Linux, and other code in the assembly needs to reference its algorithm id.

Right now `supportedPlatforms` is a `static readonly` array with no initializer. I don't see any assignment to it here, so it probably stays null. Anything that asks this algorithm for its supported platforms gets null back. That likely ends in a null reference or in the algorithm being skipped on every OS. Yet `m_filter` already picks a filter per platform: the OS root volume on Windows, no filter elsewhere. That tells me the class is meant to run on more than Windows. So I initialize the array inline with `InfoRequest.Windows`, `Mac` and `Linux`. Inline is simpler than adding a static constructor just for this one field.

I also widen `thisAlgorithmId` from private to internal. That way other classes in the assembly can use the constant instead of repeating the literal "HardDiskVolumeSerial". I add a per-volume name format, "HardDiskVolumeSerial_{0}", for naming individual volume entries. I still need to check that nothing relies on the array being null. I also need to look at where the other platform-specific code consumes the id and the format. A test should confirm the supported platforms are non-null and contain exactly those three values. It should also check that a name built from the format starts with the algorithm id.